In the message thread view, if a reply fails to send, or the user leaves the screen while it is sending, the view can stay stuck in "sending" and refuse further replies. Separately, the error handler in an earlier load path can crash if the view's cancellation source is already gone. Sending should always recover, and errors should never crash the app.

In the reply method, `_isSending` is reset to false on the success path, after `CreatePage` and clearing `_editText`, and at the end of the catch block. Two early exits skip it: when `token.IsCancellationRequested` is set, and when `IsFragmentActive(token)` is false after `ViewModel.Reply` returns. The catch block resets the flag only after its own early return for an inactive fragment, so a failure while the fragment is inactive leaves the flag stuck. Because the fragment instance can probably come back, the flag then probably blocks every later send. I will merge the two early-exit checks into one branch that clears `_isSending` before returning. In the catch, I will move the reset to the first statement so it runs whatever the fragment state is.

Separately, the catch block near the top dereferences `_viewCancellationTokenSource.Token` unguarded. If that field is null, likely after teardown, the error handler itself throws. A null check that returns early fixes that. A test should cancel or detach mid-send, then confirm a second send still goes through, and make the reply throw while the fragment is inactive.